Reading a capsule stream, a serialized procedure or a procedure context accepts whatever types the data names. Board only ever writes its own types, procedure steps and ordinary framework values and collections into these, so data that names anything else should be refused with a SerializationException instead of being built. Everything Board writes today must still read back intact: screens, templates mapping, procedures, media metadata, print templates, the site map, tile configurations, the system version, and context filters. Steps from any assembly, including test actions, must keep working, because procedures hold steps from outside Board's own libraries.

Today DeserializeCapsuleFromStream and DeserializeCapsuleTilePropertiesFromStream use a plain BinaryFormatter. DeserializeProcedureFromString uses a plain NetDataContractSerializer. DeserializeProcedureContextFromString passes a null binder to DeserializeFromString. In all four, the type names inside the data are resolved as they stand, so a stream naming any loadable type is turned into an instance of it. There is already a binder slot in DeserializeFromString, so the natural fix is one SerializationBinder shared by all four paths, rather than a separate list per format.

The binder needs to allow a type by what it is, not by a fixed list of names. A list would break every time a capsule gains a member or a new step type is written. So I allow anything from the BoardUtilities assembly, anything assignable to IAction wherever it lives, primitives, enums, object, string, decimal, Guid, DateTime, TimeSpan, Version, Nullable, and the System.Collections, System.Collections.Generic and System.Collections.ObjectModel namespaces of the core assemblies. Arrays and closed generics are checked by their element type and by every type argument. The NetDataContractSerializer writes mscorlib as the assembly name "0", so that case has to resolve through Type.GetType on the bare type name. An unresolvable or disallowed type throws a SerializationException that names the type.

The main risk is refusing something Board legitimately writes. So the capsule test fills every part I can reach: ScreenList, TemplatesMapping, a CoreProcedure in ProceduresList, a MediaMetaData entry, a PrintTemplateData with a TemplateCellContent, a ScreenMenuNode under SiteMapDefinition, a tile configuration string, and a Version. It then reads back a value from each except TemplatesMapping. Version has to be listed explicitly, and the dictionaries exercise the generic-argument check. Whether other capsule members pull in further framework types still needs a look.

The refusal side needs a type that is plainly outside the allowed set but still serializable in both formats. StringBuilder fits: it is serializable and sits in System.Text. The capsule test reuses the same capsule and swaps the tile configuration value for a StringBuilder, so a failure can only come from that one value. For procedures I give TestAction an object-typed Note and put a StringBuilder there. The step itself comes from the test assembly and must pass through the IAction rule, and only its payload should trip the binder.

The context gets the same treatment in the runner tests. Filters with a UserSelection must round-trip, and a step pushed on the CallStack holding a StringBuilder must be refused. Together these pin down both directions for all three stored shapes: everything Board writes reads back, and a single foreign type anywhere in the graph fails the whole read.